The tests fake Windows Forms input by calling protected event methods such as OnMouseDown and OnKeyPress through reflection. Each test spells out its own GetMethod lookup with binding flags. That makes the tests noisy and easy to get subtly wrong. I want one shared, clearly named way to raise a control's event, so the tests read as what they do.

In the JobTests drag test, I look up OnMouseDown, OnMouseMove and OnMouseUp on Control with NonPublic and Instance binding flags. I keep them in an array and invoke them by index: panelEvent(0), panelEvent(1), panelEvent(2). You can't tell which event fires without counting back to the array. The Escape test in RuleTests repeats the same GetMethod and Invoke pattern for OnKeyPress. The reflection itself is correct, but it is duplicated, and the indices hide what the test means.

I plan to put one shared helper on TestHost called Raise. It takes the target control, the method name and the EventArgs. The tests then name the event at each call site. A per-event wrapper for each event would add more surface for little gain. A string name is enough, because Control declares all these On... methods with a single EventArgs-derived parameter. One thing to watch: a mistyped name makes GetMethod return Nothing and the call fails with a null reference. That is acceptable in a test. Behaviour should stay the same. The drag test must still assert that the dialog moves by (40, 30) and ignores the move after mouse-up. The Escape test must still see the dialog hidden and CurrentCommand cleared.